The compiler's admission and assembly checks in SilsIrCompiler call helpers and predicate classes with opaque short names such as cac, cad, gm and gs. From a call site, a reader cannot tell which one walks the route from the admission entry and which one looks up a conveyor by ID. That makes the staging/process lane rules and the terminal-root checks hard to review. The helpers need descriptive names, and every reference has to point at the intended predicate. Compiler behaviour, the error codes and the error messages must stay exactly as they are.

In the admission path, `cac(edges, binding, SetModule.Empty<string>(), binding.bwc)` collects the Works reachable from the admission Entry, starting from an empty visited set. The result feeds the scope and terminal-evidence checks. Right after it, an `em(binding)` predicate can raise "SILS_EPRODUCTION: Terminal root must be retired by the production contract". In the same path, `cad(lanes, binding.bwe)` and `cad(lanes, binding.bwf)` fetch the staging and process lanes. The staging lane's `NextConveyor` is then compared with the process lane's `Id`. The code only makes sense once you already know what cac and cad do. I am renaming them after their roles: one follows the route, the other finds a conveyor.

I could add well-named wrappers that forward to the old helpers. That would leave two names for each operation. A direct rename keeps a single definition and a single call path. The helper definitions live elsewhere in this partial class, so they have to be renamed there as well, and every other call site needs a look. In the assembly walk, the outgoing-transfer filter uses a `gm(current)` closure, and `caj` uses a `gs(id)` closure for its TryFind. The closure classes are probably being renamed in the same pass, so these two references move to `fq(current)` and `fs(id)`. I need to confirm that fq really filters transfer edges by source `current`, and that fs really matches a conveyor by `id`. A mismatch would still compile as long as the constructor signatures line up, so the type checker will not catch it. I am leaving `caj` under its current name for now.

The edge cases are all about behaviour staying identical. The reachable set must be the same, starting from `binding.bwc` with an empty set. A terminal work that has any outgoing transfer must still be rejected with a message prefixed "SILS_EASSEMBLY". A missing assembly lane must still throw from `caj`. The SILS_EPRODUCTION check must still fire under the same condition.

Tests should compile representative bindings and compare the outputs and error texts. One case is a terminal root that the production contract does not retire. Another is a terminal with an outgoing transfer. A third is a staging lane that does not feed the process lane. A fourth is an unknown assembly lane ID.